When a configuration load fails with an access-denied error or with a general error that shows a dialog, the model stops without recording the error or completing its load step. Listeners therefore never learn the load finished or why it failed. Both failure paths should end the load properly and keep the error.

In the error handler, the DWAccessDeniedException branch returns straight away. Its comment says it sets no flag and does not call OnLoad. The final else branch shows an error, either through Locator.DialogService.ShowError or through MessageBox.Show as a fallback, and then it also ends without setting LastError or calling OnLoad. Anything that waits on OnLoad to leave a loading state, or that reads LastError to explain the failure, probably stays stuck or sees stale information. The earlier branches, whose bodies I'm not reviewing here, need their own look to check they are consistent.

The fix is to assign LastError = ex and call this.OnLoad() in both branches. The access-denied path keeps its early return and still shows no dialog. In the general branch I do this after the dialog or message box, so the user sees the error before the load completes. I could instead put this once after the whole if/else chain, but the access-denied return would skip it, and the other branches may already handle completion. Keeping it local avoids calling OnLoad twice. A test should check that each of the two paths sets LastError to the thrown exception and triggers OnLoad exactly once.